Batch loading of asset bundles downloads each URL but never passes the loaded bundles to the caller. Each bundle is simply unloaded, so the callback supplied to the batch loader is ignored and callers cannot use anything from the batch. Separately, single bundle loading can throw while logging when creating the bundle fails. Both should deliver results, or fail quietly, as callers expect.

In LoadAssetBundleBatchImpl, each URL is fetched in turn. When source.assetBundle is non-null, it is unloaded with Unload(false) straight away. The callBack parameter and userData are accepted but never used, so callers get nothing from the batch except the finish notification. My fix is to invoke callBack with the bundle and userData just before the unload, guarded by a null check on callBack in the same way LoadAssetBundleImpl does it. The unload has to stay after the callback. The callback then runs while the bundle is still loaded and can pull assets out of it. Because the unload uses false, assets the caller has already loaded should survive it. I also need to update the doc comment so it says the bundle is handed to callBack and then unloaded.

In LoadAssetBundleImpl, the log line reads quest.assetBundle.name without checking for null. If CreateFromMemory fails, that line throws before the callback runs. I will make the log null-safe so the callback still gets called, with null. A test should check three things: the batch callback fires once per successfully loaded URL, failed URLs do not trigger it, and a bad buffer in single load reaches the callback with null instead of throwing.